Several methods in the main menu script use a catch-all local called `temp`, and in one place a second one called `count2`. In the array generator, the money loader and the weapons loader, these names hide what each value means. A reader has to work out that one is an array length, another a remaining count, another raw file bytes. Please give these locals descriptive names so the code reads clearly. Behaviour must stay exactly as it is.

In `GenerateArray`, `temp` starts at 1 and counts how many bytes are needed, while `count2` is a copy of `count` that is reduced by 255 until it is no longer above 255. So they are really `length` and `rest`, and `length` then sizes the result array and bounds the fill loop. In the loader, one `temp` byte array holds the money file's contents first and is then reused for the weapons file. That file falls back to { 1, 2, 2, 2 } when it is missing or its length is not 4, and entries equal to 1 mark `ChooseWeapon.bougth[i]`. I'll call it `bytes`, since it holds raw file bytes in both uses.

Splitting that array into two variables would also be reasonable. I'll keep the single reused variable so this stays a pure rename with no change to structure. The misspelled `bougth` field is used outside this method, so I'll leave it alone. The crosshair raycast in `PlayerMove.Fire1` has the same kind of `temp` for the screen centre vector, and I'll rename it there too. Nothing about the logic changes, so any existing tests of the byte-splitting in `GenerateArray` and of the weapon fallback should still pass unchanged. The only real risk is missing an occurrence, and the compiler will catch that.